Two multiplayer features are broken. Typing a room name and pressing the join button does nothing, so players can't enter a specific game. Firing the multiplayer rocket launcher doesn't give the spawned rocket its owner, so rockets probably fail or can't credit their shooter. Both should work.

In MPMainMenu, JoinToContreteGame has an empty body, so the button wired to it never reaches Photon. The fix is to join the room named in the roomName field with PhotonNetwork.JoinRoom. The rest of the flow should then follow the callbacks the menu already implements through IPunCallbacks, which I still want to check. An empty or unknown name should end up in Photon's join-failed path, not in anything this method handles itself.

In MPRocketLauncher, the pooled "Weapons/Rocket" prefab is set up with an MPRocket component, but the code asks for Bullet before setting owner. Unless MPRocket derives from Bullet, which I should confirm, that lookup returns null and the owner assignment throws. That would stop the rest of the shot: getting the rigidbody and ignoring collision with the launcher. Asking for MPRocket directly is the fix, and it matches the component the prefab carries.

A test should fire the launcher and check that the rocket's owner is the shooter's Nickname. A second test should check that join attempts the typed room name.